When a 工程监理 (supervision) qualification declaration is printed, the printout probably does not carry everything the applicant entered. The 注册资本 value from the wizard's licence page should appear next to its caption, and the registered-practitioners section should list each person with name, 注册类别 and 注册证书编号. Without these, the printed form does not match the declaration and cannot be checked or filed as it is. The figure shown as 注册资本 must be the registered capital and must not be mixed up with 净资产, which sits on the same page.

The print tests build a declaration and open it through PrintProbe, a thin subclass of the print form. They call LoadReport and then check the LocalReport's parameters and data sources, for example the BarCode parameter and the barCode source. That proves the data reaches the report. It does not prove that the supervision layout actually places a field where a reader would look. For this request, what matters is what appears on the page, so I want the test to look at the laid-out result.

The probable cause is the supervision form's report layout, or the data handed to it. Either the 注册资本 caption has no value beside it, or the practitioner rows lack the 注册类别 and 注册证书编号 columns, or the practitioners' registration data is never supplied. I still need to look at the report definition and at how the print form fills its sources for zzdl "5" to see which of these it is. The fix belongs in those places, not in the test.

To assert on what is shown, I have the probe expose rptv_view as Viewer. I also add a small recursive walk over child controls, the same helper the main-form print test uses. The test reads Label and DataGridView controls from the viewer, which assumes the viewer lays the report out as controls of those types. That is worth confirming when I wire it up. The caption is found by its exact text "注册资本：". The value is the nearest label to its right with the same parent and the same Top, so the test stays tied to the visual pairing rather than to control names. The grid is the one whose headers include "注册类别". Each cell is looked up by header title, so the test does not depend on column order.

For the data, I drive the real declaration dialog. I add one practitioner through the "zcry" page using SupervisionTests.Fill and set txt_zclb and txt_zczsh. Then I set REGI_CAP to 5000 and REG_CAP to 3000 on QyLicense and call InsertNewQyLicense(null). Using two different numbers is deliberate: if the layout binds the wrong capital field, the test reads 3000 and fails. Having exactly one practitioner lets the test use Single() on the rows, which also catches stray placeholder or blank rows.

The test should pin down three things. "5000" appears beside "注册资本：". The grid has exactly one row. That row shows "赵六", "注册监理工程师" and "JL32000123" under 姓名, 注册类别 and 注册证书编号. The declaration is created with the 房屋建筑工程 甲级 首次申请 item, so the report has a realistic qualification to render alongside.